The historical atlas presenter is hard to read and maintain because its locals have cryptic short names such as ib, at, ww, sk and x. Nobody can tell at a glance what each one holds. Please give them descriptive names across the atlas code so the intent is obvious. Behaviour, file paths, image saving and exception messages must stay exactly as they are.

The presenter's event handler reads e.ID into a local called ib and passes it to ShowItem. ShowItem fetches an AtlasItem from domain and builds a path under FolderHelper.LocalApplicationData in an "oktodelete" folder. The file name is "{title}.jpg", trimmed, with spaces turned into underscores and apostrophes dropped. ShowItem saves the image to that path, calls Application.DoEvents, and hands the item and the bare file name to View.ShowItem. Both catch blocks wrap the exception as x. Nothing is broken. The names just hide what each value is, and sk is especially confusing because it is reassigned twice before being combined into ww.

I'm renaming only, keeping the same statements in the same order. That means id, item, strPath for the folder and then full path, strFile for the file name, and ex for exceptions. I keep strPath's reuse rather than adding a separate variable, since the aim is readability without restructuring. View.ShowItem must still receive the file name, not the full path, and the wrapper messages stay the same. The same cleanup applies to the atlas item's desktop export and to the AtlasDomain constructor. A test would confirm that a title with spaces and apostrophes still produces the same saved file name and the same argument to View.ShowItem.